Asking GetHistoryCandles for a security whose code matches none of the listed instruments currently crashes with a null reference instead of returning anything. An unknown code should simply yield no candles, so callers can handle the empty result rather than fail outright.

Right now GetHistoryCandles looks up the instrument with FirstOrDefault on Securities, comparing only Code. When nothing matches, securityInfo is null. The very next statement reads securityInfo.FinamMarketId to fill security.ExtensionInfo, so it throws. The comment above the lookup even says as much. I'll make the miss return an empty sequence before anything touches securityInfo, and reword the comment to describe that outcome. Returning Enumerable.Empty fits the IEnumerable<Candle> signature and means "no data" without inventing a special exception type. Matching stays by Code only, so ambiguous or differently-cased codes are matched as they are today.

With an early return, an unknown security also leaves its ExtensionInfo untouched. That is probably fine, but callers that read FinamMarketId afterwards need a look. A test should cover two things: a code absent from Securities gives an empty, non-null result without throwing, and a known code still populates ExtensionInfo as before.